The test for an achievement task counting the game-wide claim message sits in the general event tests, which are about message delivery. It should live with task behaviour and run serialized with the other tests that share engine state.

The event test class currently holds two kinds of test. One is about message delivery itself: posting reaches listeners on the next frame, and disposed groups hear nothing. The other, AchievementTaskCountsClaimMessagesUntilItsDelegatesAreRemoved, is about a task target. It builds an AchievementAchievedTargetTimes with targetValue 1 and calls AddDelegate. It then sends Events.AchievementRewardClaimed and checks that TargetProgress and the OnTargetAchieve count reach 1. After RemoveDelegate, a second send must leave progress at 1. That test depends on a game-wide static message, so any test running in parallel that sends or listens on the same message could disturb it.

I'm moving it unchanged into its own class marked [Collection("Engine")], so xUnit runs it serially with the other engine-bound tests. PropRuleTests already uses that collection. I keep the body exactly as it is, so it still checks the same behaviour: counting while the delegates are registered, and staying quiet after removal. Nothing else in the event tests should change. I still need to check how the event test class itself is attributed, to decide whether it also belongs in that collection.